The file uses a type alias `MT` that is simply another name for `System.Boolean`. It appears only in the pointer writes that store flags into module and signature structures. Anyone reading those methods has to find the alias at the top to learn that `MT` means a plain one-byte boolean. The name gives no hint of this.

I want the alias gone and these flag stores to say plainly that they write a `bool`. The stored values and behaviour must not change. This is a readability cleanup for code that is already hard to follow.

Several methods in this file write flags into raw structure memory through casts like `*(MT*)((U1*)c+offset)`. `ModuleCommonSetFlag` and `SignatureManagerSetModified` each store one bool parameter this way. `SignatureUnpack` stores the results of tests such as `(d&2048u)!=0` into bytes 8 to 12 and, for the AWG801, byte 22. `SignatureReadBytes` stores bits of the input bytes into offsets 18, 4, 3, byte 22 and the eight bytes from +5 to +12. In every case `MT` resolves to `System.Boolean` through a using alias at the top of the file. Nothing else in the shown code uses that alias.

The problem is only one of reading. `MT` is an unclear name, and it sits next to other short aliases like `D`, `U1` and `I4`. A reader can easily take it for a byte or integer type and wonder how wide the store is. Writing `bool` directly makes the width and meaning obvious: `sizeof(bool)` is 1 in unsafe code. It also matches the `bool` parameters these setters already take.

I considered renaming the alias to something clearer. That still leaves a layer of indirection for a built-in keyword, so I prefer to remove it. I also considered matching `ModuleCommonGetFlag`, which reads the flag as `*(U1*)... != 0`. I could write through `U1` the same way, but every comparison result would then need a conditional to turn it into 1 or 0. That adds noise and gives no benefit. A `bool` store already writes 1 or 0, so the reader in `ModuleCommonGetFlag` keeps working unchanged.

The change is behaviour-neutral because the alias and the keyword are the same type. The offsets, masks and shifts stay exactly as they are, including the `d&1<<h` loop over the eight flags and the module-id switch cases. The surrounding `D` stores that write literal 1 and 0 into some of the same bytes are left alone. They already write byte values and are not part of this cleanup. A using alias is scoped to its file, so no other file can depend on `MT`. Still, I need to search this whole file for any remaining `MT` use before deleting the alias, or the build will break. Doing the replacement in the same edit as the deletion keeps it consistent.

Nothing else should need to change. Callers still pass `bool` into the setters. `SignaturePack` and `SignatureWriteBytes` read these bytes back, and they are not touched by this edit. It is probably still worth a glance at how they read the bytes, to make sure nothing assumed a different width.

A test should pin down that the bytes are unchanged. It should call `SignatureUnpack` with a word at +36 that has bits 2048 through 32768 set and check that bytes 8 to 12 read back as 1. It should also check that they read 0 when those bits are clear. `SignatureReadBytes` should be fed a byte 4 with alternating bits and checked for the matching pattern at +5 to +12. The AWG801 branch should be checked for byte 22 from bit 128 of input byte 2. Finally, `ModuleCommonSetFlag` followed by `ModuleCommonGetFlag` should round-trip both true and false. If it compiles and these all pass, the cleanup preserved behaviour.